Several helper methods copy a result into a local variable and return that variable on the next line. In a few cases the local is first given a placeholder value that is overwritten straight away. This adds noise and trips static-analysis warnings. The methods should return their results directly, with behaviour unchanged.

In this utility class, GetRevisions builds a Where query over the element's Descendants, filtered by allTrackedRevisionsElements, and stores it in a local before returning it. The key-code lookup calls getElementNode, passes the node to WordUtils.IsExternalElement, keeps the Boolean, then returns it. Neither local is used anywhere else, so I return the expression itself. The LINQ query stays deferred exactly as before, because wrapping it in a local never forced enumeration. I am not adding ToList or changing the filter.

The same pattern appears in the event handlers. NeedToApplyCF sets applyCF to true and then overwrites it. ApplyCFAtCursorPostionWithoutEInfo starts cfCommandExectue as false and then overwrites it. I am dropping those dead initial values too. I am leaving the overwritten actionValue assignment there alone to keep this pass narrow. No new tests are needed, but existing tests for revision lookup and character formatting should still pass unchanged.